Several SID-translation helpers in the MEC.Sid namespace use cryptic or throwaway local variable names such as f, s, sid1, ss1, Parts1, dsplitedArray and dSpart. This makes it hard to tell at a glance which value is an account, which is a security identifier, and which is a piece of a distinguished name. Anyone reviewing or debugging these lookups has to trace each line to follow the data. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, return values, exception handling and trace output must stay exactly the same.

The helpers each follow a simple pattern. One builds an NTAccount from a username, translates it to a SecurityIdentifier and returns its Value. Another builds a SecurityIdentifier from SIDString, translates it to NTAccount, splits on backslash and returns the first part, the domain. A third translates a sid string to an NTAccount, throws "Translate Failed. Account value is null!" if the value is empty, and returns the value. In the lookup by principal, the code splits the DistinguishedName of a found UserPrincipal or GroupPrincipal on commas and takes the first component longer than three characters that starts with "DC=". It strips the prefix and appends a backslash. The logic is fine. The problem is only the naming: f, s, ss1, Parts1, dsplitedArray and dSpart say nothing about what they hold.

I'm doing pure local renames, scoped inside each method. I'm not extracting the duplicated DC-parsing loop into a shared helper, even though the user and group branches obviously repeat it. That would be a structural change to the lookup path, and I want this to be reviewable as behaviour-neutral. The names follow the types: account for the NTAccount or IdentityReference, sid for the SecurityIdentifier, parts for the split result, and dnParts or dnPart for the pieces of a distinguished name.

One trap is in the method that already takes a parameter called sid. There I can't name the local SecurityIdentifier sid without shadowing the parameter, which is a C# compile error. So that local becomes securityIdentifier instead. In the method taking SIDString, sid is free, so I use it. In the DN loops, dnParts and dnPart are declared separately in the user branch and the group branch, each within its own if block. I need to check they don't collide with anything else in the enclosing scope, including any outer sid or pcSid variables. Those names are clearly distinct, and the catch blocks use exc, which I'm leaving as is.

Nothing else should need to change, because these are locals. Since no other files are touched, callers are unaffected. Every string literal stays the same, including the "DC=" comparison, the trace category message and the exception text. The conditions stay the same too: the Length > 3 guard and the Substring(0, 3) check.

For tests, the point is to show behaviour is unchanged. Translating a known account name to a SID string and back should round-trip. The domain extraction should return the part before the backslash. The Translate-based lookup should still return the full account value. Group and user principals should still produce the first DC component followed by a backslash. Beyond that, the build compiling cleanly is the main proof that no rename shadows or collides with an existing identifier.